A large-eccentricity rectangular section with a lot of compression steel (for example As2 = 1256 against As1 = 628) comes back as NoSolution. Such a section still has a real capacity, governed by the x < 2a' case, so it should return that capacity instead of failing.

In the large-eccentricity branch of calculation(), x0 is found from a quadratic built from the two equilibrium equations with Ncu eliminated. The first positive root becomes x0. When no root is positive, isSolved stays false and the method sets CalculationType.NoSolution and returns. Heavy compression steel makes c negative, and both roots can then turn negative. That does not mean the section has no capacity. It means the compression zone is shallower than 2a', so the compression steel does not yield, and the design should go through the x < 2a' formula. I could set x0 to 0 or to 2a' directly, but taking MathTools.max(xs), the larger negative root, keeps x0 a real root of the equation. It is still below 2a', so the code after ex = x0 / h0 should probably send it to LargeEccentricity2. I still need to check that the later xi_b and 2a' comparisons handle a negative x0. The case with no real root at all still ends in NoSolution, and I update the comment to say so. The test with As1 = 628 and As2 = 1256 should pin LargeEccentricity2 and Ncu = 360·628·420/(930 − 420) ≈ 186.18.